The sales master-data maintenance screen UI_SAL_MDA_0125 no longer builds against the current shared UI control library. It still uses the old upper-case names for toolbar buttons, control edit modes and validation types, which the library no longer provides. Some type names the screen relies on are also ambiguous because more than one imported namespace offers them. The screen should build again and behave exactly as before: the same toolbar buttons in the same order, the same editable fields and validation, and the same permission-based locking of the node code and description fields.

Today the form still speaks the old vocabulary of the control library. GetButtons lists ToolButton.ADD, SAVE, DELETE, LANGUAGE and RETRIEVE. InitializeComponent sets most inputs to ControlEditMode.INSERTANDUPDATE, gives nuTime and nuScale ValidType.NUMERIC, and gives dtStop ValidType.DATE. The permission method at the bottom checks IsExistPersonRelatingOperationAuthority with "ALTERNAME" and "01". If the operator has that right, it sets txtNodeCode and txtNodeDesc to INSERTANDUPDATE. If not, it sets them to DISABLE. None of these members match the library's current naming, so the file fails to compile.

Other screens that are being moved over at the same time show the current names I can rely on. They use ToolButton.Add, Save, Refresh and Browse, ControlEditMode.AnyEdit, ValidType.DateTimeValidate and DataType.String. So I will map old names to new ones by meaning. INSERTANDUPDATE, "editable in both add and edit", becomes AnyEdit. DISABLE becomes NoEdit. NUMERIC becomes NumberValidate and DATE becomes DateTimeValidate. For the toolbar, ADD, SAVE and DELETE become Add, Save and Delete, LANGUAGE becomes MultiLanguage, and RETRIEVE becomes Refresh. I will keep the order of the button array unchanged, because the base form probably lays out the toolbar in that order. The two mappings I am least sure of are LANGUAGE to MultiLanguage and RETRIEVE to Refresh. I should confirm in the ToolButton enum that these are the matching members and not merely similar-sounding ones.

The second cause is name ambiguity. The file imports QUADEDOR.Global, and the library also exposes types such as GlobalClass, MessageBoxHelper and EventAndDelegate under SOLRIFEN namespaces. A bare reference can then resolve to two types. I will pin each one with a using alias inside the namespace block: GlobalClass to QUADEDOR.Global.GlobalClass, MessageBoxHelper to SOLRIFEN.UI.Global, and EventAndDelegate to SOLRIFEN.UI.UserControls. The other screens handle it the same way. The alternative is to fully qualify every call site, as the code already does with SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS. That scatters long names through the body and is easy to miss in one spot. Adding obsolete compatibility members back into the shared enums would touch every consumer of the library, so I am keeping the fix local to this screen. I need to check that each alias points at the type the body actually means, especially GlobalClass, whose two candidates may differ in members.

On edge cases, the permission branch is the one that matters. If NoEdit is not really the equivalent of the old DISABLE, operators without the right could suddenly edit the node code or description. I will check what the library does with NoEdit in each form state. The dtStop and chkStop pairing, and fields that are DisplayOnly = false, should keep their current behaviour with AnyEdit. Nothing else in the designer code changes meaning. LanguageColumn values, DecimalPlaces and CharacterCase all stay as they are.

Other screens under QUADEDOR.Mda and elsewhere are being moved to the same names. Any remaining screen still using the upper-case members will fail the same way, so a project-wide search for INSERTANDUPDATE, DISABLE, NUMERIC and the old ToolButton names is worthwhile.

For testing, the build itself is the first check. Beyond that, the screen should show Add, Save, Delete, the multi-language button and Refresh in that order. nuTime and nuScale should reject non-numeric input and dtStop should validate as a date. With and without the ALTERNAME "01" authority, txtNodeCode and txtNodeDesc should switch between editable and locked exactly as before.